The line display content used by the ad screen has no test coverage. I want a test that pins its behaviour: adding a line with an alignment value, rejecting out-of-range alignment values, setting and clearing a base64 image, and the default display position. Then regressions show up before they reach the screen.

The existing tests in this class cover device state, for example a sensor starting out Uninitialized. The DisplayContent type that feeds the ad screen has no test. From how it is used, AddLine probably takes text plus an integer that maps onto System.Windows.Forms.HorizontalAlignment. By that enum's values, 2 means Center. A value like 3 should be rejected with an ArgumentException rather than silently stored. SetImage takes a base64 string, and HasImage reflects whether one is set. I still need to confirm those details against the class itself before relying on them.

I'll add one focused Fact rather than several small ones, because the behaviours are small and closely related. The test should pin four things. After adding one valid line and attempting an invalid one, Content holds exactly one entry and it is right-aligned, so the rejected call did not leave a partial line. Setting a short valid base64 image makes HasImage true. Setting an empty string clears it. Position defaults to LineDisplayPosition.Left. No production code changes.